Several test classes each carry their own private copy of the helper that grabs a still frame from a recorded video with ffmpeg, and the copies have drifted apart. Some ignore ffmpeg's exit code and reuse a PNG name based on the video's name, so a failed extraction can surface as a confusing bitmap error or even read a stale image. I want every test that checks pixels in a recording to go through one shared, strict frame grab.

In this test class, Frame builds the PNG path from Media.Out plus the video's base name and starts ffmpeg without redirecting its output. It waits for the process but never looks at the exit code. So if ffmpeg fails, the next step either throws from the Bitmap constructor with no hint of the cause, or quietly loads a PNG left behind by an earlier extraction from a video of the same name. Another suite has a nearly identical copy. A third has a stricter version that writes to a unique GUID-named file under Media.Dir and goes through a Run helper that asserts exit code 0. That suite also keeps its own copy of Run, duplicating the one in Media.

I'll keep the stricter variant and move it into Media as a public Frame, next to Probe and Streams. Media then needs System.Drawing. I'll make Media.Run public so the suite with its own Run can drop it and call Media.Run for clip generation and bitrate probing. The shared Frame keeps the details that matter. It formats the seconds with the invariant culture, so a comma decimal separator can't break the -ss argument. It also copies the loaded image into a new Bitmap, so the PNG file isn't held open after the call. The GUID names mean repeated grabs from the same video never collide.

Then each call site switches to Media.Frame: here at one second and two seconds, in the other suites at near-end and zero/one-second positions. The existing pixel assertions stay as they are, and they are what pins the behaviour. They must still see the camera blue, the drawn red, or the test pattern. A broken ffmpeg run should now fail at the exit-code assertion instead of somewhere later.